The batch resource optimize dialog lets you pick "去除黑边" with a scope of "全部去除" or "仅外边缘". But choosing "仅外边缘" does nothing different, and every near-black pixel becomes transparent. Dark detail inside sprites, such as eyes or outlines, gets punched out. When "仅外边缘" is selected, only the black border connected to the image edges should be cleared, and interior black should stay.

Right now the scope combo box in the dialog is a local inside the constructor. Nothing reads its selection after the dialog closes, so the caller always runs RemoveBlackPixels. That method zeroes the alpha of every pixel whose three colour channels are all at or below 8, wherever the pixel is. To fix this, I'll turn scope into a field and expose OuterEdgeOnly. It is true only when the removeBlack radio is checked and the second item is selected, so the flag can never leak into scale mode. In MainForm the call site chooses between RemoveBlackPixels and a new RemoveOuterBlackPixels. Either way, the RemoveBlackBorder cropping that follows still runs unchanged.

For the outer-edge pass I'll do a flood fill seeded from every border pixel. It uses an explicit Stack<Point> and a visited array instead of recursion, because large images would overflow the call stack. It works over one copied pixel buffer and uses the stride for offsets. I'll pull the threshold check out into IsNearBlack so both passes share it. The fill has 4-connectivity, so black reached only diagonally stays put. A test should use a black frame around red with a near-black centre dot. It should check that the frame clears and the red stays, and that the dot survives only in the outer-edge mode.